The score-adding code carries redundant integer casts and routes integer arithmetic through float comparisons. That clutters the code and could quietly lose precision on very large totals. The stored total should stay exact integer math: a tenth of the raw score, never below zero.

Both AddScore overloads compute finalScore + score/10 in int, pass it to MathHelper.Max with 0, and cast the result back to int. The (int)(score/10) handed to ScoreEntry is also redundant, because integer division already yields an int. If that call resolves to the float overload of Max, the value makes a round trip through float. Above about 2^24 a float cannot hold every integer exactly, so a large total could come back slightly changed. I want the integer overload of Max, so the result needs no cast.

Elsewhere, MathHelper.Clamp gets the same cleanup on int spawn counts and CurrentMass. That suggests integer overloads are available, but I still need to confirm that Max has one so this compiles. Behaviour stays the same. Division still truncates toward zero (for example -15/10 is -1), and the total still floors at 0. A test should check three things: a negative score that would push the total below zero leaves it at 0, a large total is kept exactly, and the recorded entry value equals score/10.